Tests that need the home hall to be usable after a phone login each wait in their own way: some wait for the first-action info plus a short fixed delay, others wait for the notice bar. A phone login should return only when the hall is ready, so every test can act at once.

Today `AtHome` calls `g.LoginByPhone()`, polls with `Until` until the account's `Actions` contain "GetPlayerFirstActionInfo" (the pet-world button reads it), then sleeps with "wait 0.3". A sibling test file repeats that pair inline, and another file has a `Hall` helper that waits for the notice bar text "年末活动预告" on `SHLiveMainPanel(Clone)`. These are different guesses at one condition, "the hall is loaded", and the fixed 0.3 s is a timing bet. Readiness belongs in `LoginByPhone` itself, not in one more shared helper that every file would still have to remember to call. I will probably put that wait inside `LoginByPhone` in the session code, which still needs a look to confirm. Then I can delete `AtHome` and call `g.LoginByPhone()` directly in `InPetWorld` and in the loading-scene test.

The edge cases are the paths where the hall looks different. For a new player with `IsNew` the welcome panel is up, and the WeChat login path needs checking too. The ready condition must still hold for both, or login will hang. The tests that matter most are the ones that click `SHButton` right after login, and the one that waits for `LoadingScene`. They pin down that the button reacts on the first click, with no extra wait in the test.